Several game classes carry public members that exist only so the screen tests can look inside them. On SoundManager these are the SESource property and the BGMSource(type) method, and on CastPointCamera it is the IsTargeting flag. The game itself never needs them, and they widen the public surface of runtime code. They should go, and the fight HUD tests should still check the same things: the button sound effect, the primary BGM clip on entering and leaving full screen, and the targeting state. They should do this without asking production classes to expose test hooks.

Today the fight HUD tests read sound.SESource.lastPlayed and sound.BGMSource(SoundManager.BGMType.Primary).clip straight off the SoundManager. Those two members are thin wrappers over the private serialized fields m_SESource and m_BGMSource, and they exist only so the tests can peek. The camera targeting test works the same way. It asserts camera.FishFlag && camera.IsTargeting after tapping the frame button, and asserts that both are false after changeBox clears the target. IsTargeting is set only by startFishTarget and endFishTarget, and it is there purely for observation. The aim is to take these hooks out of the runtime classes and make the tests use the scene instead.

For the audio checks, the test helper Part<T>(gameObject, path) already lets tests find a component by child path, and other tests use it for buttons. Where the audio sources live under the SoundManager's object, I can fetch the AudioSource at "m_SESource" for effects and at "m_BGMSource0" for the primary BGM channel. That is index 0, which is what BGMType.Primary cast to int gave. I should check that the prefab's child objects really carry those names, including the numeric suffix on the BGM source. If they don't, the lookup fails. That failure is loud, not a silent wrong answer, but it still needs confirming. The alternative would be reflection on the private fields. That would tie the tests to field names in code rather than the scene structure, and it is uglier than the helper the suite already uses. The same pattern applies in the fish log pause test, where the SE check goes through Singleton<SoundManager>.Instance.gameObject. The other test files that used SESource need the same change, or they will not compile once the property is gone.

For the camera, dropping IsTargeting leaves FishFlag and FishArrayIndex. The test already asserts FishArrayIndex equals player.TargetFishIndex, the marker colour and TargetText visibility, so those still pin targeting down. startFishTarget and endFishTarget stay callable but become empty. I should check that nothing else in the game reads IsTargeting before removing it.

For edge cases, the full-screen round trip has to check the primary BGM on both sides, bgmUnder on entry and bgmFishing on return through the back button, using the same lookup. Otherwise one half would still rely on the removed accessor. The lastPlayed field on the AudioSource is what the test reads. It is not a SoundManager member, so it is unaffected.

The tests should keep pinning the same observable behaviour. That means seButton on tapping the full-screen button and on opening the fish log, and the BGM clip switching between bgmUnder and bgmFishing. FishFlag should go true with the index matching the player's target after the frame button, then false with index -1 after the fish range box changes. Every assertion except the two about IsTargeting should stay as it is.